Two bugs in the window controller's popup handling. A Back that is queued while a transition runs is always replayed as a forced Back, so a non-forced Back requested during a popup's opening animation closes a popup that cannot be dismissed. Also, showing an already-open popup that sits under another one adds it to the popup stack a second time. A queued Back should behave exactly as requested, and a re-shown popup should simply move to the top of the stack.

AddToPopupStack always inserts the popup at index 0 of PopupStack. If a popup that is still in the stack but covered gets shown again, it ends up in the stack twice. Removing it first and then inserting it at the front gives one entry, on top. I prefer that over skipping the insert when the popup is already present, because skipping would leave it under the popup the user just covered it with. PopupStack is probably a List, so Remove on a popup that is not in it does nothing, and the normal first-open path is unaffected.

The Back problem happens in three places. With ExecuteWhenReady, Back enqueues a WindowAndNavigationAction built from only the action and a null window, so _force is lost. The dequeue step copies the head of NavigationQueue the same way. ProcessNavigationAction then calls Back(true, ExecuteIfReady) unconditionally. The queued record has to carry the flag, so WindowAndNavigationAction gets a Force value with a default of false in its constructor, and other callers stay as they are. All three places then pass the flag along. Hard-coding false in the replay would also be wrong, because it would break a Back that really was forced. I still need to check whether Equals on the action pair should take Force into account.

Tests should pin down two things. First, after opening Dialog and B07_Configuration again, PopupStack reads B07_Configuration then Dialog, with no duplicates. Second, a non-forced Back queued while B30_CloudConflict animates sits alone in NavigationQueue, and once frames run, that popup is still the current popup.